The loot-box roll and a few helpers in ShopCharacter are hard to read. The random 0–100 tier roll lives in a local called `amount`, right next to `info.amount`, which is the real item count, so every threshold check reads like it compares a quantity. The owned-count setters take a vague `num`, and the pilot enable/disable helpers fetch the same Controller component twice. This should be tidied so the roll logic and helpers read clearly. Drop odds, payouts, stored counts and pilot behaviour must all stay exactly as they are.

In the box-item roll, `nItem` is a float from 0 to 100 that picks which band of item drops. A second value, `UnityEngine.Random.Range(0, 101)`, gives an integer from 0 to 100 that picks the tier. That second value is stored in a local named `amount`. Each band then compares it against 36, 59, 77 and 92 and writes the result into `info.amount`. The consumables get 1 to 5, coins get 200, 500, 1000, 2500 or 5000, and bills get 1, 3, 5 or 7 for the lower tiers. With two things called "amount" in the same block, a line like `if(amount < 36) info.amount = 1` is easy to misread as a quantity check. The comments already call this value "the tier roll", so the code should say the same. I'm renaming the local to `tierRoll` everywhere it is read.

I considered folding the repeated if/else ladders into one shared helper that maps the roll to a tier index, with a table of amounts per item. The code clearly points that way, since the same four thresholds appear in every band. I'm not doing that here. It changes the structure of a function whose odds are documented inline, and any slip in a boundary changes drop rates players can feel. A rename keeps every comparison and every constant exactly where it is. That is easy to check by reading, and it can be done safely on its own. Extracting a helper can come later with its own tests.

`SetImpulsesOwned`, `SetShieldsOwned` and `SetFullMultiplysOwned` each take a parameter called `num`, while the getters and fields talk about counts owned. Renaming the parameter to `count` makes the intent plain. This is the one spot where the change can reach outside the file. C# callers that pass the argument by name as `num:` would stop compiling, so I need to search the project for named-argument calls to these three setters. Positional callers are unaffected. The `Set…` and `Get…` method names themselves stay as they are, including the odd spelling `FullMultiplys`, because renaming public methods would touch every caller.

In `EnablePilots`/`DisablePilots` and the single-index `EnablePilot(int)`/`DisablePilot(int)`, the code already gets `Controller` from `players[i].player`. It then calls `GetComponent<Controller>()` on that Controller again before invoking the method. On a component, `GetComponent<T>()` searches the same GameObject and returns the first match. That is the same instance the first lookup returned. The second call is pure overhead and noise, so I'll call `EnablePilot()`/`DisablePilot()` on `controller` directly.

For edge cases, the rename cannot move any threshold, because the literals and operators are untouched. The tier boundaries at 35/36, 58/59, 76/77 and 91/92 stay where they are, and the top tier still starts at 92. The roll range stays `Range(0, 101)`, and the fall-through logic between bands when an item is at its cap is untouched. For the controller lookup, if a player object has no Controller, the old code already failed when it called through a null reference. The new code fails at the same point when it calls the method, so nothing new happens there.

A test should pin the tier mapping at its boundaries. Forcing roll values of 35, 36, 58, 59, 76, 77, 91, 92 and 100 for each item kind should give the same `info.amount` as before, including the coin and bill values. A simple set-then-get round trip on each owned-count setter confirms the stored value. A test that calls the pilot helpers on a player with a Controller confirms that the pilot state still toggles.